The WorkingHours config type does not compile. Its accessors, builder, init shim and JSON holder all read and write backing state that is never declared anywhere, and the hookElementConnections accessor does not line up with the abstract working-hours base it is meant to implement. Until this is fixed, WorkingHours cannot be built, copied or read from and written to JSON, and nothing that depends on it builds either. The fix should keep every attribute's public name, type, serialized name and current behaviour. Resource and Route are getting the same cleanup.

WorkingHours is a large sealed partial class deriving from AbstractOptimizationConfig.AbstractWorkingHours. Its accessors return backing members such as hookElementConnectionsValue, beginValue and zoneIdValue, and its construction paths go through a volatile-style initShim. None of these members is declared in any part of the class. The nested Builder uses initBits and optBits without declaring them. InitShim uses an outer reference and per-attribute stage bytes without declaring them. The nested Json class reads Optional-valued members and "IsSet" flags that do not exist. The compiler stops on every one of them. Separately, hookElementConnections() is a plain public method on a type that derives from the abstract working-hours base, so it probably hides the base member rather than implementing it. That has to become an override.

The cause is the same in every case: the code was written against backing state that was never declared. The names follow one convention, attribute name plus a "Value" suffix. That is the reason for the suffix. C# does not let a field and a method share a name within a class, and each attribute already has an accessor method with the bare name, such as hookElementConnections(). Resource and Route are moving to the same suffix, with their fields declared at the top of the class, so I'll match that.

I could rename the accessors or turn them into properties. That would change the public surface and the JSON-annotated members, so I'm not doing it. I'll declare the fields each body already expects, with types taken from how they are used: java.time types for begin, end, zoneId and the durations, and javax.measure.Quantity for maxDistance. The definition attributes get their config types, and the collection attributes get List or ImmutableList. The three flags (localPostFlexTimeOnlyOnOvertime, isAvailableForStay, isClosedRoute) become bool. initShim is declared volatile. The sibling constructor fences after assigning the shim, and readers rely on seeing a fully built shim.

In InitShim, each of those three flags needs a byte build-stage marker next to its bool value. The stage byte is presumably how the shim detects an attribute that is still being initialized, or one that depends on itself, as opposed to one that is finished. Json is a deserialization holder. For most attributes it keeps an Optional value plus an IsSet bool, so it can tell "absent" from "explicitly set". hookElementConnections is a plain ImmutableList with no flag, which fits the constructor comment that the connection list starts empty. For the three boolean attributes I only declare IsSet flags here. I still need to check how Json stores and reports those three values, so that absent and present booleans are handled correctly.

Nothing else inside this class should need to change beyond the declarations and the override modifier. I still have to confirm that AbstractWorkingHours really declares hookElementConnections as abstract or virtual. I also have to check whether other accessors need the same modifier once the class compiles and the compiler reports the remaining mismatches.

Tests should first pin down that the type compiles and builds. After that, a builder run should set begin, end and zoneId and get the same values back from the accessors. The three shim-backed booleans need checks for both their defaults and explicit settings. A JSON round trip should preserve each optional attribute and keep an absent one absent. Calling hookElementConnections() through an AbstractWorkingHours reference must return the instance's list.